The shared helper class in NetDiskPRJ.Common is hard to read and easy to misread. In the DataTable comparison, the flag that means "this row is unchanged" is named as if it meant the opposite. The byte-array variables there are labelled old and new the wrong way round. Several names are misspelled, and many methods build throwaway temporaries just to return them. I want this class tidied so that names say what they hold and the methods read directly. Public method names and all observable behaviour must stay exactly as they are, because other code calls these helpers.

The worst spot is the row comparison loop. A boolean starts at true and is set to false as soon as any column differs. True then leads to "UnChanged" in GridRowStatus. The variable is called haveChanged, so the name says the opposite of what it holds. Anyone editing that branch could easily flip the logic. I'll rename it to isUnchanged and leave the true and false flow untouched, so the existing comment and the branch now agree.

In the same loop, the binary-column case reads drNew[i] into a variable named oldByte and rows[0][i], which is the old table's row, into newByte. The comparison probably doesn't care about order if ByteArrayEquals is symmetric, and I should still check that it is. Either way the labels are backwards. I'll swap the names so drNew feeds newByte and rows[0] feeds oldByte. The call stays ByteArrayEquals(oldByte, newByte), so the check itself is unchanged apart from which value carries which name.

The rest is small cleanup. pricipal becomes principal, getAllName becomes nameParts, propertys becomes properties, and tempList becomes rowValues. GetLocalComputeName, the image helpers and every regex validator declare a local, assign it, and return it. Some also start with a dead `false` initialiser, and several put the regex construction and the IsMatch assignment on one line. I'll return the expressions directly. The image-to-bytes helper allocates a byte array of ms.Length and then immediately replaces it with ms.ToArray(). That allocation is wasted, so I'll just return ms.ToArray(). The early `return new byte[ms.Length]` for a null picture stays as it is. In the grayscale helper I'll dispose the Graphics object first and then return bmp. Before, it copied bmp into a local called gray for no reason. Disposing the Graphics does not touch the bitmap, so returning bmp afterwards is fine. The thumbnail helper loses its intermediate variable, and callb becomes callback. The catch that returns null stays.

I'm leaving the public method names alone, even the odd ones like GetLoalComputeLoginName and CheckMobilValidate. They are likely called from elsewhere in the project, so renaming them is a separate and riskier change. I'm also not rewriting the validators to use cached static Regex instances, or changing the ArrayList loop into something more modern. Either would be defensible, but they alter the construction pattern and are outside a naming cleanup. The regex patterns themselves must stay byte-for-byte identical.

Edge cases to keep in mind are mostly about preserving behaviour. The login-name split on a backslash still takes the second part when there is one and the first otherwise. The list-to-DataTable conversion still calls LoadDataRow with true, so rows stay Unchanged rather than Added. The comparison still breaks on the first differing column. Null and DBNull handling around the byte-array branch isn't touched.

A test should pin down that behaviour is identical. The comparison should mark a row whose columns all match as "UnChanged" and a differing row as changed, including a case where only a binary column differs. The list conversion should produce rows whose RowState is Unchanged. The validators should keep the examples in their comments: 0571-12345678-123 passes the extension checks and fails CheckTelAndMobilValidate, (010)1234567*8 passes CheckTelExtensionValidate, an empty code fails CheckCodeValidate, and an 11-digit number fails the landline-only checks. The grayscale helper should return the same bitmap instance it was given.